In the MSG tests, two tests build the same mail with an embedded attachment renamed to a nested "inner.msg" by copying four identical lines of setup. The EML read tests likewise repeat the same block of field assertions. This duplication makes the tests harder to read and easy to let drift apart. I want the shared setup written once, with test behaviour unchanged.

Right now WrittenMsgReadsBackWithRecipientsBodyAttachmentAndNestedMessage and FilterThatExcludesAllLeavesNestedMessagesUnparsed each call EmlWriteTests.NewMail with a subject. Each then finds the single embedded attachment with Single(a => a.IsEmbeded) and sets its FileName to "inner.msg" and its Extension to ".msg". Only the subject differs between them. I'll pull this into a private static helper in MsgTests that takes the subject and returns the prepared Mail. The first test still sets objMail.To to its two-recipient string afterwards, because only it needs that. I'm keeping To out of the helper so the filter test's input stays exactly as it is. I could instead change EmlWriteTests.NewMail to produce a .msg-named nested item, but the EML tests probably depend on the current naming, so the tweak belongs on the MSG side.

The EML read tests get a similar cleanup: the repeated subject, sender address, To, CC, body and HTML-body assertions go into one helper. The SenderName check stays in the one test that has it. The Single call still throws if NewMail ever returns zero or several embedded attachments, same as before. No test expectation changes, so the existing assertions stay as they are and both suites should pass as before. That is what confirms the refactor is behaviour-neutral.